Building the HTTP settings data a second time in one process throws, because keys from the first settings reply are already stored. A later settings reply, such as after a restart within the same process, should replace the earlier values instead of failing.

Build_HttpData walks the JSON reply. For each whole-number value it calls httpGetSettingData.Add, and it keeps story_url as a string. The dictionary is static, so a second call with the same keys makes Dictionary.Add throw, and the doc comment even says the method may run only once per process. That rule breaks as soon as settings are fetched again, for example when the test harness restarts the game without a new process. Clearing the dictionary first is another option, but it would drop keys that a later reply omits. Using the indexer instead keeps any earlier keys and makes the later reply win for every key it repeats. That is the behaviour I want, and I will update the comment to say so.

One edge case is a key that is new in the second reply. The indexer simply adds it. story_url is already a plain assignment, so it needs no change. A test should build the data twice from overlapping replies and pin down three things: there is no exception, a repeated key holds the second value, and a key that appears only in the first reply is still present.